The window-frame enumeration code in the EnumWindowFrames class is hard to read. The COM success value it compares results against is a mutable field that only works because it is never assigned. The loop also uses cryptic names like psa and b. I want the success code to be fixed and obvious, and the loop to read clearly, without any change in which frames are collected.

Every COM result in EnumWindowFrames is compared against S_OK. Today S_OK is a private int field whose doc comment admits it is never assigned and so stays 0. That works, but only by accident. Any future assignment would silently break every comparison, and a reader has to check that nothing writes to it. Making it a private const with the value 0 states the intent and lets the compiler enforce it. I'm keeping the local name rather than pulling in VSConstants.S_OK, because the comparisons already read well and nothing else needs to change. The comment then only needs to say what the value is.

In the enumeration loop, the one-element array psa becomes frames and the flag b becomes continueEnum. The logic stays exactly as it is. It resets, calls Next with 1U, and continues only while the call returns S_OK and pceltFetched is 1U. It skips null frames and frames whose VSFPROPID_ExtWindowObject lookup fails or yields something that isn't a Window. pceltFetched and pvar keep their names because they match the interface parameters.

This is purely a refactor. A test should confirm that the same set of WindowFrame entries is produced, including an early return when Reset fails.